Finishing a level for the first time never reports that its saved data changed, because the method that marks it complete and unlocked decides this after those flags are already set. Callers that save only on a change then skip saving, so first-time completions can be lost. It should report a real change correctly.

The method in ALevelBehavior that marks a level complete first sets LevelDataSO.SerializedData.IsComplete and IsUnlocked to true, and then returns the negation of those same two flags. By that point both are always true, so the return value is always false. The comment above it says the result should tell whether a change was made, so the caller can decide to save. Probably some caller checks this value before saving, which would explain a first-time completion not being written, for example when the run is not recorded.

The fix is to capture the "was it not already complete or unlocked" value into a local before setting the flags, and return that local. Reordering the whole method would also work, but a single snapshot is smaller and leaves the next-level unlock logic unchanged. Whether unlocking the next level should also count as a change still needs a look. A test should finish a fresh level with recording off, then reload its save and expect IsComplete, BestTime and StarsHighest to be stored.